A character in full iron plate who swings a club without quite enough stamina should not be refused with "$msg_staminarequired". The missing part of the swing's stamina cost should be paid from eitr instead. Plate wearers would otherwise be locked out of melee whenever stamina runs low, which this rule (J112) is meant to prevent.

J112 says a plate wearer who is short of stamina pays the rest of a melee swing from eitr. Nothing in CombatTests pins that down for a club yet. The neighbouring plate tests cover bows and arrows, not melee stamina. The rule only means something if the swing still happens and the shortfall shows up exactly as lost eitr. If it only cost eitr on top of stamina, or only dropped the message, it would not be the rule. I still need to check how the attack path treats stamina for plate wearers before relying on it.

The test gives HelmetIron, ArmorIronChest, ArmorIronLegs and a Club, then lets equipment settle. It drains stamina to leave exactly 2 and reads the club's m_attackStamina from ObjectDB rather than hard-coding it. It asserts the cost is above 2, so a real shortfall exists. After a short primary attack, eitr should fall by cost minus 2, checked to one decimal, and the log should not contain "$msg_staminarequired". The attack input is released afterwards so the held control cannot start a second swing.